The adjustment setup code no longer builds against the current adjustment contracts. Several enumeration members it uses to set default parameters, report a failed computation, and check station coordinate systems have different names now. A reference to the adjustment result interface has also become ambiguous. I want this code to build again while keeping the same behaviour: the same defaults for a fresh adjustment, the same error kind and reason when computation fails, and the same rule for which station positions may sit in a different coordinate system. Until that is fixed, network adjustment cannot be built or shipped.

Today the code that prepares a fresh adjustment sets MaxIterationCount to 3 and IterationCriteria to 0.0001. It then sets the known-station stochastics, dimension, a-posteriori usage, significance level and power of test using member names the contracts no longer have, such as Vectorial, RotationScaleTransformation, Fixed, Normal and Medium. It creates new coordinate system, terrestrial, standard deviation and centring parameter objects and sets their usage flags with Estimated, Valid, Included and Excluded. The failure path records an Error with reason ComputationFailure. The CRS check while stations are loaded compares DimensionKind against Translation. None of these names resolve against the current enums, so the file fails to compile.

The cause is a renaming in the contract enums, and it reaches beyond this file. The traverse adjustment code, the sets-of-angles handling and the geomatics numerics also move to new member names like LeastSquares, XYZ, Direction, Min/Max/Average and Radians. I should follow the contracts' vocabulary here and not add compatibility shims or local constants that map old names to new ones. That would leave two naming schemes in the code, and the next reader would have to translate between them. Each use simply points at the current member.

The real work is making sure each rename keeps the meaning, not just that it compiles. Most pairs read plainly: Estimated becomes Compute for the seven datum transformation parameters, Valid becomes Use for the refraction and scale corrections, Included becomes UseDefaults for TPS standard deviations, Excluded becomes Ignore for centring and height errors, and ComputationFailure becomes ComputationFailed. The top-level defaults need more care. I am mapping Vectorial to Weighted, RotationScaleTransformation to XYZ, Fixed to Ignore, Normal to Alpha01 and Medium to Beta80. I still need to check these against the contract documentation. If the intended default dimension or test power has changed, every later adjustment quietly starts from different settings, and the build would not catch that.

The CRS check in station loading is the subtle case. The condition excuses a station whose CRS differs from the adjustment CRS only when the adjustment is height-only, the adjustment CRS is a grid, and the station CRS is vertical. That height-only mode was written as Translation and becomes DimensionKind.Z. If I picked the wrong member, stations with vertical positions in a height-only network over a grid would suddenly be rejected, or mixed CRS stations would be let through in a full 3D adjustment. So Z has to mean the height-only dimension, as the other two conditions suggest.

Separately, IAdjustmentResult is probably now visible from more than one imported namespace. I will add a using alias that binds it to the contracts type, here and in the sibling file that needs it, so the compiler stops reporting the ambiguity. An alias is smaller than fully qualifying every use and makes the intended type clear.

Tests should pin down the default values after the parameter setup runs: each enum default, every sub-parameter usage flag, and the iteration count and criterion staying at 3 and 0.0001. They should also check that a failed computation adds one error of kind Error with reason ComputationFailed. For the CRS rule, a height-only adjustment on a grid CRS should accept a station with a vertical CRS, and the same station should be rejected when the dimension is XYZ or the adjustment CRS is not a grid.